The candidate client misreads two endpoints. Fetching the inform line number for a report expects a bare string, but the server returns a structured object, so callers cannot get the data. Attaching a contact to a candidate expects a boolean, but the server returns an integer. Both client calls should return what the server actually sends, so callers get correct, usable results.

At present GetInformLineForReport calls ApiQuery.ExecuteAsync typed as string with PrimitiveContextContainer as the serialization context. AttachContact is typed as bool with the same container. Both response shapes have drifted from what the server returns. The inform line endpoint now sends an object, which I model as CandidateInformLineDto. I'm assuming that type already exists in the shared contracts, since only this builder changes. AttachContact returns an int, which is probably the id of the attachment or contact. I keep the headers for AttachContact as they are: candidateId and contactId, where a null id sends no header.

For the DTO I pass CandidateInformLineDto as the second generic argument too, rather than PrimitiveContextContainer. The primitive container would probably not carry source-generated metadata for a custom object. This assumes the DTO type itself can act as the context argument, and that needs a look at how ExecuteAsync constrains that parameter. For int, PrimitiveContextContainer still fits, so I leave it. Callers of both methods change their types. Any place that reads a string or checks a bool must be updated, and those call sites need a look across the solution. Tests should deserialize a sample inform-line payload into the DTO and confirm AttachContact parses an integer body, including with a null id.